The shop controller is awkward to call from the new pieces around it, such as the pack pop-up and store service. Code that opens or closes the shop must pass a close callback or button object it doesn't have. Callers refreshing an offer's price must also spell out a force flag. The file should also stop depending on namespaces it doesn't need.

Right now showShop requires an Action<object> closeAction, hideShop requires the GameObject of the clicked button, and UpdateIAPDescription requires allowReload and force. Those signatures suit the NGUI click handlers and the dialog flow they were written for. Other code that just wants to open the shop, close it, or refresh an offer has to invent a null or a false. I'd rather make the neutral value the default: closeAction = null, go = null, force = false. Overloads would duplicate each entry point, and defaults keep existing calls with explicit arguments compiling unchanged. I keep allowReload required because the right answer differs per caller.

The SimpleJSON and FunMiner.TreasureChest usings look unused in this file. I still need to confirm that nothing here relies on them before dropping them. I also need to check that hideShop already copes with a null go, and that the show path copes with a null closeCallback. A test should open and close the shop with no arguments and confirm that no callback fires and the dialog manager still registers the hide.